On the send form, the group combo box can still be changed while a send is running. Changing it rebuilds the listed rows underneath the running send. The group list should be disabled for the whole send and enabled again once it finishes. A test should guard this.

The test opens the send form and checks that gridControlAccReports lists only the account under test. It then clicks stateButtonSend and pumps until SentDetailCount shows a sent detail and GetToSendDraft is empty. Nothing checks the state of comboBoxGroup during that run. Picking another group rebuilds the grid's rows. If that happens mid-send, the rows the send walks through can be swapped out under it. Since only this test file changes, the form probably already disables the combo during the send and re-enables it afterwards, and what is missing is a check that keeps that behaviour in place.

The first assertion goes straight after PerformClick: groups.Enabled must be false, which means the lock is set before the send returns control. After the existing pump for the send to finish, I pump again until groups.Enabled is true and then assert it. Re-enabling may trail the completion of the send, so asserting at once could flake. The combo is found by name with Controls.Find, in the same way as the grid and the button.